Native clients built against the earlier interface layout call the wrong method, for example when they ask whether the controller is in emergency mode. The managed delegate overloads must not change the position of any existing member, so those clients keep working without being rebuilt.

Right now the interface declares the managed delegate overload SetAccessCodeEventListener(SetAccessCodeEvent) ahead of IsEmergencyMode. These interfaces are probably exposed through COM. If so, each method gets a vtable slot in declaration order, so putting the overload in the middle pushes IsEmergencyMode one slot down. A client compiled against the old layout then lands on the wrong entry. The sibling interfaces have the same problem: the connection, messages, modem/machine and port-scanner interfaces each put their delegate overloads between older members.

I could drop the overloads or move them to a separate interface. Moving them to the end of each interface is smaller, and managed callers need no changes, because overload resolution does not depend on order. Every existing member keeps its original slot and the new ones come after it. I also need to check the interfaces in files I have not opened yet. A test should use reflection to assert, for each interface, that the original members appear in their old order and the delegate overloads come last.